The chart rendering code across the pie, tree-pie, treemap, funnel, plot, annotation and axis-style paths is full of casts that do nothing. Examples include casting a chart, series or annotation to IStyleProvider just to call GetStyle, and casting numbers to double or int when they already convert implicitly. These casts clutter the code, hide what types are really involved, and set off redundant-cast warnings. Please remove them so the rendering logic reads plainly, and make sure rendering, selection styling and hit-testing behave exactly as they do now.

Every GetStyle call on a chart, series or annotation in the renderers and plotters is written as ((IStyleProvider)x).GetStyle(...). This applies to _chartBase, PieChart, _treemap, series, the annotations and Chart. The cast only compiles away cleanly if the static types already expose GetStyle. That is probably because the chart, series and annotation interfaces derive from IStyleProvider, which I should confirm before dropping the casts. If so, a direct call binds to the same method with no change in behaviour. The other cases are numeric. In PieChartRenderer, (double)n and (double)nrow are divided into bounds.Width and bounds.Height. The double ternary picks xs[i] or (double)i. SymbolSize is wrapped in (int). The hit-area Tag ternary is written with (object)i.

Each numeric cast needs a check that its meaning holds once it is gone. The pie width and height must still be floating division before Math.Floor. Width and height on the bounds rect are probably double, and Math.Floor on a plain int would not even resolve cleanly, but I'll verify this. If they were integers, dropping the cast would turn this into integer division and quietly change the pie layout. The Tag ternary becomes int in both branches, and the int is boxed into Tag as before. Any consumer that reads it back as int still works. ser.SymbolSize needs to already be int, or Math.Max will pick another overload. i converts to double on its own in the plotter's x computation.

I am not adding a helper or changing interfaces. The goal is to make the existing types speak for themselves. Renderers and plotters that are not open right now probably carry the same pattern and should be swept too. For tests, I want rendering output to stay the same for multi-pie layouts with a non-integer aspect. Selected-point and selected-series styles should still combine as they do now, and hit-area Tag values in multi-group pies should still equal i + pie * group length.